The test where a guild leader accepts an applicant from the applicants tab leaves the player in guild 9 after it finishes. It also closes the guild window only if every step passes. When an assertion fails partway through, the guild background panel stays open. Later tests in the same world then start with a guild and possibly an open panel, and they fail for reasons unrelated to them. The test should always close the guild window and take the player back out of the guild, whether it passes or fails, so that other tests are not affected.

The test sets up leader state: a guild summary with guild_id 9 and a member list holding the user as leader. It delivers MSG_GuildId_Inform, opens the guild window from the main menu, switches to Tab4, answers the applicants request with two applicants, and clicks the second row's accept button. At the end it checks that the confirm request carries 42. After that it calls TestSupport.Close on "guild_background_panel", but nothing undoes the guild membership that MSG_GuildId_Inform set up.

This causes two kinds of leak. The close call is the last statement in the test, so any failed Assert.Equal or Open skips it and leaves the panel up. The guild membership leaks even when the test passes. The next test in the class works from the menu's guild entry "without a guild" and expects the guild list and guild hub, so its outcome depends on test order. That is exactly the kind of coupling these shared-world tests need to avoid.

The fix is to run everything after the inform in a try block and do both cleanups in a finally. The inform stays outside the try, because if delivering it throws there is nothing to undo. To reset membership I'll use ActivityWorld.Guild(0), which probably delivers a guild inform with id 0, meaning no guild. I need to check that it does, and that it clears the leader detail the way the game expects. I prefer it to hand-building a second PBGuildSummary because it keeps the "not in a guild" state in one helper. It also matches how other tests restore server-driven state in finally blocks, such as the HP and MP restores in the presses tests. The panel close comes first in the finally so the window is not open while membership changes underneath it.

On edge cases: if the failure happens before the guild panel opens, Close on a panel that isn't open has to be harmless. I need to confirm that TestSupport.Close tolerates that, or an exception in the finally would hide the real assertion failure. The applicants panel "guild_member_apply_panel" is presumably a child of the background panel and closes with it. If it does not, it would need its own close, and I should check. The comment above the test also needs a line saying the guild is left afterwards, so a reader knows the cleanup is intended.

The test's assertions stay the same: the applicants request is sent, Ann and Bo appear in order, and accepting row 1 sends MSG_GuildApplyConfirm_Request with 42. What this work adds is isolation. It holds if the no-guild test passes when run directly after this one, including when this one is forced to fail midway.